When a chest is opened in the unlock screen, the first item card does not play as it should. The sequence seems to skip ahead past the card that was just set up, and the rarity shown for the upcoming cards is off by one position. A chest with no item data can also break the flow. Every item should be revealed in order with the right rarity, and a chest with no items should open without errors.

After sorting items by rarity, the opening routine calls SetFocusCard and then TryShowNextFocusCard. SetFocusCard already prepares the first card, and it probably moves _currentItemIndex forward. TryShowNextFocusCard then likely prepares the next card again, so the card that was just set up never gets its own play step. The rarity preview line looks like it was written for a call made before the index moves. It treats index 0 as the first card and checks _currentItemIndex + 1 against Items.Count to force Epic near the end. If the index has already been advanced when this runs, both checks fire one position too early. The first card reads the next card's metadata, and Epic shows up one card too soon. Also, when the chest has no items, _currentChestData.Items is probably null, and the Count access in that line, or other item access, can throw.

I could stop SetFocusCard from advancing the index, but that ripples into every later step of the reveal. The narrower fix has three parts. When the first prepared card is an Item and Items is not empty, play it directly with PlayFocusCard and ActivateChestAnimation; otherwise keep calling TryShowNextFocusCard. Shift the rarity checks to compare against 1 and against Count itself. Set Items to an empty dictionary when it is missing. Tests should cover chests with zero, one, two and several items, and check that every card plays once, in rarity order, and that Epic appears only at the intended position.